Several numeric values in the Shifter enemy borrow constants whose names mean something else. A nudge threshold reads as SemibotCeilingMargin, and a search timer reads as HurtSeenSeconds. This is confusing and fragile, because retuning one constant silently changes unrelated behaviour. Each use should carry its own value, with behaviour otherwise unchanged.

Right now the idle-nudge hysteresis ends the nudge once the separation push drops to SemibotCeilingMargin, and the run-to-destination step sets _modeTimer to HurtSeenSeconds. Neither use has anything to do with the semibot ceiling or with being hurt. The same borrowing shows up across the Shifter code. SpawnFxDelay stands in for a near-zero length guard and a sweep padding. VoicePrepareLateRetrySeconds stands in for a log throttle and a floor-probe length. DroneNoticeSeconds stands in for a sight window. If someone retunes one of these, several unrelated behaviours shift with it, and nothing warns them.

In this file I plan to inline 0.05 for the nudge-off threshold and 10 for the mode timer. The 0.2 start threshold stays as it is, and I'll update the comments to state the literal values. These are probably the values the named constants hold today, but I still need to check that, and the same goes for every inlined site, so that behaviour really doesn't change. I'm using literals, not new well-named constants, because each value is local to one decision. The other Shifter files need the same treatment, and the TransformSeconds fallback should use ShifterDefaults instead. Tests should confirm that nudge toggling still happens at the 0.2 and 0.05 thresholds and that the mode timer starts at 10 s.